The comments in the page paginator's constructor and its millimetre-to-inch conversion say paper size and margins arrive in hundredths of a millimetre. The arithmetic treats them as thousandths. Callers who trust the docs would pass sizes ten times too small. The documentation should state the real unit.

`ToInchValue` divides its int input by 1000, then by 10, then by 2.54, and multiplies by 100 × 0.96 (that is, by 96). So the input unit is 1/1000 mm, and the result is in 1/96-inch units. The constructor summary and the inline comment both say "hundredths of a millimetre". The worked example doesn't hold either: 21000 through that formula gives about 79.4, not the 793.7 claimed. A reader following the docs would size A4 at a tenth of its real width.

I could change the divisor to match the comment instead. That would silently change output for every existing caller, which probably already passes thousandths; I still need to check the callers. Correcting the documentation keeps behaviour intact. The example should use 210000 for 210 mm. The truncation note stays. The `mmValue` parameter name is still loose, though harmless. A test should pin 210000 to roughly 793.7, via the constructor since the helper is private.